When a DID record's length field in the PVM image FFD log analyser holds non-hex text, the whole analysis fails with an exception. The malformed length should instead be reported in the analyser's error output, and parsing should stop cleanly, as it already does for truncated records.

Inside the DID loop, the length field is read with int.Parse on buffer.Substring(4, lengthByte) using HexNumber, then doubled to give dataCount. If that substring is not valid hex, int.Parse throws a FormatException. Nothing nearby catches it, so a single corrupt record ends the whole analysis. The code right after already deals with a short buffer by writing to exceptionMessage and breaking. I want a bad length field handled the same way: wrap the parse, catch only FormatException, append ex.Message to exceptionMessage, and break. I will catch only FormatException rather than a general catch so that other faults still surface. The analysers for FCM TSS3, RENVAREL and PKSB get the same treatment for consistency.

The overflow case stays as it is. An 8-digit length above 0x3FFFFFFF still wraps when doubled, and that needs separate thought. A test should pass a record whose length field holds non-hex text. It should confirm there is no exception, that exceptionMessage contains the format message, and that DIDs already parsed are kept.